When the walk up the department hierarchy hits a missing parent, the integrity error message reports the official's own ISN twice. It should name the parent ISN that could not be found, so the administrator can locate the broken record in [DEPARTMENT].

The loop climbs from the official's node toward the card-holding or root department. Each pass replaces targetNode with the entry in allDeps whose Isn equals targetNode.ParentIsn. If nothing matches, it throws "Нарушена целостность БД СЭД…". The format string has two placeholders, one for the official's ISN and one for the missing department's ISN, but both get depIsn. That makes the second one wrong. I can't simply pass targetNode.ParentIsn there, because by that point targetNode has already been overwritten with null, so the lookup value is gone.

The fix is to keep ParentIsn in a local before the lookup, use that local in the FirstOrDefault predicate, and pass it as the second format argument. This also takes targetNode out of the lambda, which it reassigns. The behaviour of the walk stays the same, and targetFio still names the original official. A test should build a hierarchy where an intermediate node points to a nonexistent parent. It should then check that the exception text contains that parent ISN, and the official's ISN in the first slot.